Two local variables in AbilityController have misleading names. In target selection, the summed weighted score for each candidate is called `rnd`, as if it were random. In the defence-ability path, the random roll against PassiveChance is called `excit`, which says nothing about what it holds. Both should be renamed to match what they contain, so the selection and proc logic read correctly, with behaviour left unchanged.

In the targeting loop, each candidate's score is the sum of distance, damage, unit.Targeting, type, tm, ts, maxTarget and hp. Nothing in it is random, yet it is stored in `rnd`. It is then compared against `rate`, and the lowest total wins. A reader could easily suspect randomness in target choice. I'm calling it `unitScore`, which fits the existing comment that lower totals win. In the defence branch, `excit` holds the result of Helper.SyncRand(0, 1f), which is checked against _model.PassiveChance. `roll` states that directly.

This is a rename only. The comparisons keep their exact form: `rate > unitScore` with the null-target guard, and `roll < _model.PassiveChance`. The order of SyncRand calls stays identical, so synced randomness across clients doesn't shift. Both variables are local, so nothing outside their scopes needs updating. Existing battle tests or replays should produce identical target picks and defence procs. I don't need a new test beyond confirming it compiles and behaves the same.